The Advanced Intensive Harvesting extension says it reduces harvester cycle time, but training it changes the maximal harvesting range instead. It should shorten the harvesting cycle by the stated coefficient per level, as Basic Intensive Harvesting does, so players get the bonus the extension advertises.

The AdvancedIntensiveHarvesting constructor builds one Modifier that targets FeaturesEnum.MaximalHarvestingRange with a value of −0.03 as a MultiplicativeCoefficient. Its DisplayName is "Harvester cycle time". The existing comment even admits the target and the label disagree. Any feature that sums Intern modifiers for the harvesting range picks this one up, and the cycle-time feature never does. The fix is to point the modifier at FeaturesEnum.HarvestingCycleTime, which matches what BasicIntensiveHarvesting is meant to affect, and to keep the value, unit and label as they are. Renaming the label to match the range would keep the mismatch with the extension's name and with its prerequisite.

I should confirm that HarvestingCycleTime exists and that the cycle-time feature probably reads Intern modifiers with multiplicative handling. I also want to update the comment. A test should train the extension, check that the cycle time scales by 0.97 per level, and check that the harvesting range no longer changes.